When uploading a quote to the server fails, the user sees no explanation, because the collected error messages are thrown away. Viewing the message of a list item that carries no tag can crash the form. Failures should show their reasons, and viewing an untagged item should do nothing.

In the upload branch, UploadQuoteToServer fills uploadErrorMessages by ref and returns mbRetVal, but nothing reads the list afterwards. The local message variable, which is probably what the user sees or what gets stored for the list item, therefore carries no reason for the failure. I'll join the collected errors with Environment.NewLine into message, and only when mbRetVal is false, so a successful upload doesn't overwrite message with an empty or misleading string. If the list comes back empty on failure, message becomes empty. I still need to check how message is used further down, to confirm it reaches the list item's tag or a prompt.

The second issue is in the handler that opens FormViewMessage. It casts listView1.SelectedItems[0].Tag to ListViewItemTag and then reads tag.ErrorMessage. Items added without a tag make this throw. An early return when tag is null is the smallest fix, and it fits: with no tag there is no message to show. A test should cover three cases: a failed upload puts its joined errors in message, a successful upload leaves message alone, and an item with a null Tag opens no dialog and raises no exception.